The project no longer builds. MainWindow is split across several partial files, and two of them each declare their own UserLevel and ProgramState enums, with different UserLevel members. Code also still refers to the old settings panel name. Separately, LOG silently discards every message. I want a clean build and LOG output that actually appears.

In this partial of MainWindow, UserLevel is Guest, User, Power, Master, Debugger, and ProgramState is Login, Connect, Display. Another partial declares the same two enums, but its UserLevel is Debugger, Worker, Technician, Admin, TelnenoAdmin. Duplicate nested types in one partial class cannot compile. I am dropping both local copies rather than keeping either one, so each enum should exist in a single place. I still need to check where that single definition lives and which UserLevel members the callers depend on, including the reset to Guest on logout.

The logout path hides the progress bar through TelnenoSettingsPanel. That panel is now named TesztMenu, so the references here follow the other files.

LOG has an empty body. I am making it forward to LOG2, which probably exists elsewhere in the class. I still need to confirm its signature.

A test should show that the solution compiles, that LOG output reaches LOG2, and that logging out hides TesztMenu.progressBar.